The cross-promotion loader treats network failures as success. If the connectivity probe has not finished within its two-second wait, or a config or XML request returns an error, the code still marks the game as online and uses the empty or error response as if it were real content. Nothing then falls back to the cached or bundled resources. Separately, the daily cache-age check compares dates wrongly, and the server's max-age value is compared as if it were days when it is given in seconds. The result is that refreshes happen at the wrong times. Failed downloads should fall back cleanly, and cache expiry should follow real calendar days.

Right now the online probe creates a WWW, waits two seconds, and sets CrossPromotionSettings.isOnline from `error == null` alone. A request that is still running has no error yet, so a slow or hanging connection counts as online. I also need the request to be done. In the config loader and the per-XML loader, the downloaded branch sits in an if/else. Once we choose to download, we take `wwwConfig.text` or `_www.text` whatever the result. The local and persistent fallback lives only in the else branch, so a failed request leaves us with empty or garbage text. In the XML case that text then goes to XDocument.Parse when isUpdatingContent is set.

I'll only take the text when error is null. Then I'll turn the else into an independent check on whether the unparsed string is still empty, so one fallback path covers both "didn't try" and "tried and failed". I could instead copy the fallback code into an error branch, but that would duplicate the resource-loading logic. The empty-string check reuses it. For the config case I'll also reset getConfigFile to false and _singleFileConfigUrl to "config" on error, so the fallback loads the resource name rather than the remote URL. I'll skip parsing and saving the XML to persistentDataPath when the download errored, so we don't overwrite a good cache with nothing.

The date is computed as `Year + DayOfYear`. That collides across years and jumps backward at New Year, so the comparison with lastDateOnline from PlayerPrefs is unreliable. Whole days since 0001-01-01, from Ticks divided by TicksPerDay and cast to int, gives a monotonic day count that still fits an int. Cache-Control max-age is given in seconds, while the default maxAge of 7 is in days, so I'll divide the parsed value by 24*60*60. A max-age under one day then becomes 0, which probably means refreshing every day. That seems acceptable. Existing saved lastDateOnline values use the old scheme, and I still need to check how the comparison treats them.

Tests should cover several things. A probe that isn't done within the wait must report offline. An errored config or XML request must fall through to local resources and must not touch the persistent XML. A max-age header in seconds must turn into days. The day counter must increase across a year boundary.